Every caller of the project refresh in the business layer has to spell out four Boolean flags (structure, services, fee orders, team), even when it only wants the project itself reloaded. That makes calls noisy and error-prone. Callers should be able to request a plain refresh and name only the extras they need.

Right now Aktualisiere takes pKontext, pProjekt and four required Booleans: pMitStruktur, pMitLeistungen, pHonoraraufträge and pMitTeam. It returns at once if pProjekt is null. The comment says the project itself is always refreshed first and each following block refreshes one extra part. So a caller that only wants the project reloaded still has to pass four explicit false values. I want to give each of the four flags a default of false. That way a call with just context and project does the minimal refresh, which is what most callers want. Named arguments then cover the cases where one extra part is needed.

I prefer defaults over adding overloads. Overloads with Boolean parameters quickly become ambiguous, and the same codebase already uses defaults, for example pProjektVorlage = null. Existing callers that pass all four flags compile unchanged. False as the default means no caller gets more work than it asks for. I still need to check that no other Aktualisiere overload in the class clashes with the shortened call form. A test should show that a call with only context and project refreshes just the project, that a single named flag adds only its own part, and that a null project still returns without doing anything.